The scene setup in P022Scene uses placeholder local names, `_Parent` and `_Parent2`, for the food-disk transform and the particles container. They look like fields or generic parents and say nothing about what they hold, which makes the initialization hard to read. Give them names that describe their contents, matching the clean-up being done across the other cook-room scenes, and leave behaviour unchanged.

In the initializer, `_Parent` holds `mFoodDisk.transform`, and the loop over its children fills `mMouldList`. `_Parent2` holds the transform of `GameObject.Find("Particles")`, and its children's `ParticleSystem` components fill `mSmokeList`. The underscore prefix and the numeric suffix hide the meaning. The sibling scenes are getting the same treatment: P018 drops `mDragObj` and `mParam` as local names, and P023 replaces `gameObject`, `num` and `lBFluidWave`. I'll call these two `disk` and `particles`. They are short, they match the `art` local already used here, and they don't use the `m` prefix that this codebase keeps for fields.

I'm only renaming. I'm keeping the index-based `for` loops and not switching to `foreach` over the transform, so the child order going into `mMouldList` and `mSmokeList` is unchanged. Both names are local to the method, so there is nothing else in the file to update. I should check that no other local in the same scope is already called `disk` or `particles`, because that would clash. No behavioural test is needed. The scene should compile and fill both lists in the same order and with the same counts as before.